The scale-animation code in the joystick button repeater copies `lerpVal.x` into throwaway locals named `x` and `y` before assigning them to the parent's scale. The `y` name is misleading, because the value is really the x lerp value. Please tidy this so the code says plainly what it does. On-screen behaviour must not change, and the sibling button scripts should read the same way.

In `guiJoyButtRepeater`, both the rest branch and the `visState == 2` branch move `lerpVal.x` toward a target. The rest target is `init_lerpVal.x`. The pressed target is `init_lerpVal.x` plus 25%. Each branch then writes that value into the parent's `localScale.x` and `localScale.y` through two locals, `x` and `y`. Both locals hold the same `lerpVal.x`. The `y` name suggests a separate vertical value, and that is misleading. I'll assign `lerpVal.x` directly to `myVector.x` and `myVectorY.y` and drop the locals. That makes it obvious that x and y are scaled uniformly from one value.

I'm keeping the two read-modify-write steps on `localScale` rather than collapsing them into one vector assignment. That keeps the change purely cosmetic and leaves z untouched, exactly as it is now. The `thisIsActiveBool` checks that follow stay as they are. The same pattern appears in `guiJoyButtTapper` and in both branches of `guiJoyButtLeverSwitch`, so I'll apply the same cleanup there. A test should confirm that after a frame in each state, the parent's x and y scale both equal the lerped value and z is unchanged.